Showing search results from this personal-details screen no longer builds: the casts of the docked "검색결과" form use the bare type name, which does not resolve to the results form class in the 보기 namespace. Both the And and Or search paths should compile and fill the results form as before, so that personal-details searches keep working along with the other screens that open the same results form.

This code sits in DimodeChurch.Forms.개인신상. After a search it clears _mdiForm._lastQry, calls ShowResForm("검색결과"), then takes the entry from _htDockingFormsNew["검색결과"] and casts it to 검색결과. On the And path it calls FillPerson, FillMainStateCountNewNew and MainSelectStateData. On the Or path it calls FillPerson and then SetDataToDetailForm. The results form class lives in DimodeChurch.Forms.보기. The bare name 검색결과 probably no longer resolves to it from this namespace, or resolves ambiguously. Some other screens that open the results form, in 교적 and the HistoryInput forms, have the same problem.

I could add a using directive for 보기. But 보기 now also holds forms such as 개인신상2, which probably share names with types in 개인신상, so a using could bring in new ambiguities across the whole file. The narrower fix is to write 보기.검색결과 at each cast. Because this namespace is nested under DimodeChurch.Forms, that partial path resolves without a using. The dictionary key and the ShowResForm argument stay as the literal "검색결과", and the call order stays the same, with _lastQry reset before FillPerson. The check is that the project builds, and that an And search and an Or search each fill the results grid and the state counts or detail form as before.